In the test scene, the win screen is built deactivated, so the house-purchase flow cannot be exercised end to end: its Continue and Main Menu buttons cannot be used. The screen should behave as in the game, present but hidden until the win animation brings it in.

The scene builder creates the "WinScene" UI with the inactive flag and attaches a WinSceneController wired to PauseMenu. In the game, the win screen is probably an active object kept out of view and slid in when the UiAnimator's "winTrigger" bool is set. Nothing activates it after buying the house, so the controller probably never initialises and its buttons never respond. A test that buys the house and then clicks Continue and Main Menu would fail for a reason the game does not have. Building it active, with a comment that the animator controls when it is visible, matches the game more closely than adding a SetActive call to the controller or to the test.

Building it active means the controller's startup code now runs when the scene is built. It reads the menu reference, which is PauseMenu and is already created earlier, but any errors it raises would show up in Engine.Errors. A test should buy the house with enough money and check that the bill is paid, that isHouseBought is set and that winTrigger is true. It should also check that Continue clears winTrigger, that Main Menu loads the "MainMenu" scene, and that no errors are logged.